The dovetail and face mill cutter outlines are built from the wrong reading of their parameters. On a dovetail mill the flute radius should be the flank's radius at the tip, with the corner radius rounding that sharp corner. Instead it is drawn as the widest point of the rounded corner, so the flank, the shoulder radius and the reported taper start are all off. On a face mill the taper angle should be measured up from the tip face, but it is treated as leaning out from the axis. Both outlines, their reported ruler values and their default parameters should agree with how these tools are specified.

DoveMill puts the corner circle's centre at (r - cr, cr). It runs the flat tip out to r - cr and sweeps the arc from the circle's bottom to angle a. TaperStart is therefore (r - cr + cr·cos a, cr + cr·sin a), and the top radius comes from sliding back along the flank from there to FluteLength. That makes r the widest point of the rounded corner, at height cr, with the flank hanging off it. A dovetail is specified the other way round: r is where the flank meets the tip face as a sharp corner at (r, 0), the flank leans in by TaperAngle from there, and the corner radius only rounds that corner. Under the current model the flank sits outside where it should be, so FluteTopRadius, TaperStartX and TaperStartY are all off.

To fix it I'll treat the sharp corner as the reference. The tip line and the flank meet there at an interior angle of 90° - a. A fillet of radius cr touches both lines at a distance t = cr / tan((90° - a)/2) from the corner. The tip line then stops at r - t, the circle is centred at (r - t, cr), and the arc ends on the flank at (r - t·sin a, t·cos a). The through point keeps the same half angle, (a - 90°)/2, and only moves with the new centre. Because the flank is now anchored at (r, 0), the top radius is simply r - h·tan a. It no longer depends on where the arc ends, and it stays correct even when cr is 0. I prefer this to patching the old formula because every derived value comes from the sharp corner, which is how the tool is drawn on paper. The doc comment has to be rewritten to describe this model.

A few edge cases check out. With cr = 0, t is 0, so taperStart becomes (r, 0) and the arc is skipped, which leaves a sharp dovetail. With a = 0, t equals cr and the geometry falls back to a plain rounded end mill corner at (r - cr, cr). That matches the old result for that angle, which is a useful sanity check.

FaceMill has the opposite problem. Its arc turns by 90° - a and the taper height uses (r - arcEnd.X) / tan a, which is an angle measured from the axis. The face mill's TaperAngle should be the rise from the tip face. So the arc should turn by a, from (rt, 0) to (rt + cr·sin a, cr - cr·cos a), with the through point at a/2, and the taper should climb (r - arcEnd.X)·tan a to the flute radius. The division by tan a goes away, and so does the r > arcEnd.X clamp that guarded it. Keeping the tip radius plus the corner inside the flute radius is probably the constraint layer's job, but that still needs a look. When a is 0 the arc has zero length, because its end and through point both collapse onto (rt, 0). I'll skip it unless both cr and a are positive, and the outline then runs straight out along the tip and up the flute radius. The doc comment should say "rises from the tip face".

Nothing in the method signatures or the names of the reported values changes. Rulers and other consumers that read TaperStartX/Y, FluteTopRadius and FluteHeightAfterChamfer keep the same keys and get corrected numbers. The default parameter values were probably chosen against the old reading, so I need to check they still give a sensible outline and pass the validators under the new one.

For the tests, the existing theory over mill types already checks that each cutter draws, that its tip is as wide as its bottom width, and that its reported values are real numbers. I'll extend it to assert that each mill's default parameters produce no error messages from ParameterValidator.ValidateAll. That would catch a constraint that reads these computed values and disagrees with the new geometry. A focused check could also pin DoveMill's FluteTopRadius to r - h·tan a and FaceMill's FluteHeightAfterChamfer to the closed form for a known set of inputs.